The data-access classes in zallaza.DataBase carry small redundancies that add noise and trigger analyzer warnings. When a web API reply string contains "ERROR", the code throws an exception built from that string but calls ToString() on something that is already a string. A few object initializers end with a stray double semicolon. Some Eliminar methods declare list variables they never use. The goal is to clean these up across the data-access layer without changing any behaviour, so the code reads cleanly and produces fewer warnings.

In this file every method that calls the web API takes reply.data, turns it into a string named sRpt, and checks it for "ERROR". When the check matches, it throws new Exception(sRpt.ToString()). Since sRpt is already a string, calling ToString() on it just returns the same instance, so the call does nothing. Two of the list-building loops also close their lst.Add of the model initializer with "});" followed by an empty statement ";". Neither of these is a bug. They are clutter that an IDE or analyzer flags.

I'll pass the string straight to the Exception constructor and remove the empty statements. The obvious alternative is to route all these checks through one shared helper. That would be a larger structural change across many files, and it goes beyond a cleanup. So I keep each method's shape and only strip the redundancy. The message text stays exactly the same. sRpt cannot be null when ToString() would have been reached, because the Contains call on the line before would already have thrown. So the exception semantics don't change. The reply.data.ToString() call stays, because reply.data is probably not a string, so that conversion is real.

The same pattern exists in the sibling data-access classes. Those variables are called js_Body, resultjson and datos, and they should get the same treatment. Their Eliminar methods (and Eliminar_Colonia) declare a List that is never read, and I'll delete it. There's no new behaviour to test. A regression check would confirm that an "ERROR" reply still throws with the identical message and that normal replies still deserialize into the same lists.